The handler for admin/test name commands such as "newlogin", "gold", "xp", "rank", "premiumadd" and "questreset" answers each one with a RenamePersonAnswer RPC whose status argument is written as `(int)0`. The cast does nothing, because the literal is already an int. Repeated across a dozen branches, it adds noise and makes readers wonder whether the type matters there. I'd like these replies to pass a plain 0. The client must receive exactly the same value and type, so nothing changes on the wire.

Right now, when the incoming rename request matches one of the special command names, the branch does its work. That might be resetting the login, adding 100000 gold with `GetCurrencySource.Cheat`, moving the bonus date, adjusting death counts, XP, rating points, rank, blocking a login, adding signs, resetting or extending premium, setting `serverDataCollection.cheatLevel`, or regenerating quests. Each branch then calls `SendRpc("RenamePersonAnswer", info.sender, (int)0)` and returns. The cast is the same in every branch and changes nothing.

In C# an integer literal with no suffix, like `0`, is already of type `int`. So `(int)0` produces the same constant as `0`. Whether `SendRpc` takes a typed parameter or a `params object[]`, the boxed value is an `Int32` holding zero in both cases. The client's RenamePersonAnswer handler therefore sees the same thing. The cast probably dates from a time when someone wanted to be explicit about the payload type. As it stands it only suggests that some other type could sneak in, which it cannot.

I could pull the reply into a small helper or a named constant for the "success" status. That would be a larger refactor than this warrants, though. It would also tie these admin branches to a new name that the regular rename path might or might not share. Simply dropping the cast keeps each branch exactly as readable as before and keeps the call sites consistent with how literals are passed elsewhere. Only the rename-answer calls in this cheat block need to change. The surrounding logic, the early `return`s, and the other arguments stay as they are.

There is one edge case I want to rule out before touching this: overload resolution. If `SendRpc` had overloads taking, say, `long`, `byte`, or an enum, a bare `0` might in principle bind differently. A constant zero converts implicitly to any enum type, and literal constants can narrow to smaller integer types. However, `(int)0` is itself a constant expression with value zero, so the same implicit conversions apply to it. Resolution should pick the same overload either way. I'll still check `SendRpc`'s signatures to confirm there's only the form these calls already use, probably a name, a target, and a params payload.

I'll also search the rest of the project for other `(int)0` or similar no-op casts on RPC arguments. It makes sense to clean those the same way so the style is uniform and doesn't come back piecemeal. Any client code that reads RenamePersonAnswer needs no change, since the serialized argument keeps its type and value. The other branches in this method that send non-zero answer codes aren't part of this cleanup.

A test should pin down that running any of these commands, for example "gold" or "questreset", still produces exactly one RenamePersonAnswer to the sender. Its single argument should be an `Int32` equal to 0. The command's side effect, such as the gold increase or the new quest set, should still happen before the reply. If there's an RPC recording stub, asserting on the boxed argument's runtime type catches any accidental change in overload binding.